TrnChgForBaseTypeOnly in bChargeCalcARS declares two dLedger locals, vLedgData and vLedgData1, that appear to serve no purpose. They add noise and probably compiler warnings. The function should declare only the variables it uses, and its behaviour must stay exactly the same.

Among its locals, TrnChgForBaseTypeOnly declares vLedgData and vLedgData1, both typed as CBSData.dLedger. Next to them sit vBal, vCalData and the DataTables for pattern slabs and subtype rules. The two ledger variables look like leftovers, probably from an earlier way of reading the balance. Before deleting them I need to search the whole function body, and any code that shares its scope, to confirm nothing reads or assigns either name. If anything still uses them, removing the declarations breaks the build.

I am deleting the two declarations outright rather than commenting them out or suppressing the warning. Dead declarations only confuse people who read the charge logic later. This sits alongside other small cleanup, such as qualifying dbHelper as CBSData.dbHelper elsewhere. No runtime behaviour should change. A successful compile is the real check, plus a charge-calculation regression run to confirm TrnChgForBaseTypeOnly returns the same Decimal and pPLAcno as before.